Every screen that checks a user's insert, update or delete right pushes the answer from `Public.Class1.HasAccessIUD` through a conversion to a boolean before testing it. The answer should be used directly as a yes/no, in this form and in the other modules (CRM, Khazaneh, Selletra, CyleNia, reports, customization). This keeps the permission checks uniform, easy to read and typed by the compiler. Each screen should still allow or refuse exactly as it does now.

In this form, three places call `HasAccessIUD` and wrap the result in `Convert.ToBoolean`: delete in `toolStripButton1_Click`, and the new and edit branches of the save path using "tafsili4DefineDel", "tafsili4Definenew" and "tafsili4DefineEdit". Other files already do the same thing, sometimes as `System.Convert.ToBoolean`. I am probably making the helper return bool, or confirming that it already does, so each call site can test the value directly. Turning the result into a string or an int to keep the wrapper would only hide the type. If the helper returns bool, the wrapper does nothing.

The conversion still compiles on a bool, so the compiler will not point out leftover call sites. I have to search the whole solution for `Convert.ToBoolean(Public.Class1.HasAccessIUD` and fix each one. I will also check whether any caller relies on a null or string result. One Khazaneh site compares the result `== true`. That stays correct and only needs tidying if I want to. The negated guards, such as `!HasAccessIUD(...)`, keep their meaning. A test should cover a user with the right and a user without it for each key. It should check that the refusal message still appears without the right and that the action still runs with it.